The web front end needs dependable coverage for three lookup and navigation behaviours that users rely on. From a Contact's new-object form, the popup behind the Department lookup should let a user enter a title, confirm with OK, and get a new Department that then shows in the Department list. The popup should not repeat the host page's own New menu, and its OK button must not clash with the page's other action controls. Previous/next record should move between contacts. When no Departments exist, the lookup should offer only the empty "N/A" choice.

The existing tests drive the site through a Client. They open Contact_ListView, use ClickMenuItem on "New_Menu", post edits, and check the Text or Html that comes back. None of them opens a popup. The popup page holds its own action container, the dialog OK and Cancel, next to whatever the main template renders. If both holders sit in the same naming scope, their inner controls can end up with colliding IDs. So I am wrapping the popup's action holder in a Panel that implements INamingContainer. Its children then get a prefix, and the test can post to "PopupActionsSite$DialogOK" without running into the main toolbar. That is cheaper than renaming every action control by hand, and it keeps the two holders apart in a general way.

For the popup test I take the first xafShowPopup URL from the new Contact form. That is probably the Department lookup's new button. I open it and assert that no aspxMIClick for New_Menu is present. Then I post a title to Title_Edit through the dialog OK and expect "xafClosePopup();" in the reply. Last, I check that the Department list contains the title. Unique keeps repeated runs from matching stale data. The navigation test creates two contacts with NewContact, posts PreviousObject and NextObject, and checks that the Name editor's value changes between them.

The empty-lookup case needs a database with no Departments. The other tests in the shared fixture create Departments, so this one goes in its own class, EmptySiteTests, with its own IClassFixture<SiteHost>. It assumes a separate host starts empty, and that needs a check in SiteHost. The test should pin down that the Department_Edit select holds exactly one option and that this option is N/A.